Several view models keep single-use locals that hold an awaited API result or flag only to pass it on or test it on the next line. This adds noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

In TestSetupViewModel, three places await an API call into a local (dto, approved) and then hand it straight to Load. The open path does this with TestSetupAsync, the approve branch with ApproveTestVersionAsync, and the discard path with DiscardTestDraftAsync. None of these locals is used again, so passing the awaited call directly to Load reads better and keeps the same order: the await finishes before Load runs. Inside the RunAsync lambdas the exception flow stays the same. A failed call still throws before Load, so Mode only becomes "detail" when RunAsync reports success, and the setup_invalid catch still applies.

The same clean-up goes into the orders, patients and update view models. In ReportFormsViewModel, the explicit type argument on Concat probably also goes, but that depends on inference. No new tests are needed beyond the existing ones. They should still show that a failed open leaves the list mode in place and that approve loads the approved version.